The control window's remote map and companion screens depend on a set of shared steps that this part of the window does not provide. It needs to post JSON to the local companion service, run the remote map host setup, suggest a free port, reject hostnames that cannot be reached from outside, and keep a stable viewer origin, token and server id for each map mode. The Patreon activation and licence status steps also need to report plain success or failure messages. Without these pieces the window probably does not build, and remote map setup cannot be finished from the app.

Today `CompanionQr` posts the link to the local companion's qr-svg endpoint and parses the reply, using `HttpPostAsync` and `JsonEscape`. This part of the window does not define either one. `RepairCompanionLan` starts an elevated `__repair-lan-helper` run with a `-Port` argument. `ConfigureRemoteMap` and the surrounding screens need more of the same plumbing: local JSON calls, the remote map setup script, viewer credentials and the licence steps. I am putting those helpers in this file as private members so the window has what it calls. I am also renaming the QR call to `CompanionQrSvg` so the name says what it returns, and sending the LAN repair through `RepairLan(port)`. That method lives elsewhere, so I still need to check it and every caller of the old QR name.

For HTTP I want one narrow primitive. `HttpPostAsync` uses a fresh `HttpClient` with a ten-second timeout and sends UTF-8 JSON. On a non-success status it throws, and the message carries both the numeric status and the response body, so the UI can show why a request was refused. `JsonAsync` serializes an object and posts it to the loopback companion. `JsonEscape` lets the serializer quote the string and then removes the outer quotes, instead of escaping by hand. It treats null as an empty string, which matters because links can be missing.

The remote map host is set up by `Setup-Remote-Map.ps1`, which has its own settings window. I start it through the system PowerShell with `-NoProfile -ExecutionPolicy Bypass`, pass `-DataRoot` as `baseDataRoot`, and wait for it on the thread pool so the form stays responsive. I am not checking the script's exit code here; whether callers need it still needs a look. The viewer files are read from `dataRoot`, not `baseDataRoot`, so I should confirm those two roots line up the way the script expects. `SuggestedMapPort` binds a loopback listener to port 0, reads the port the OS assigned, and stops. This is only a suggestion: the port can be taken again before the host binds it. `PublicMapHost` accepts only DNS-type names that contain a dot, and it rejects `localhost` and anything ending in `.local`.

Viewer credentials are kept in separate files for the quick and normal modes under runtime/state. `ReadMapViewer` returns null if the file is missing or lacks any of `origin`, `token` or `server_id`. It does not catch malformed JSON, which will throw. `EnsureMapViewer` reuses the stored set when the origin matches and no renewal is asked for. Otherwise it draws 48 random bytes and turns them into hex: the first 64 characters become the token and the rest become the server id. It writes the file through `IntegratedUpdate.Atomic`, so a crash cannot leave half a file behind.

The Patreon and licence steps go through `LicenseCommand`. Each one wraps its call and returns a (bool, string) pair, so the caller gets a message to show instead of an exception. `VerifyLicenseAsync` turns the returned expiry, given in seconds since 1970, into local time for its message. `PostAsync` does the same kind of wrapping for calls to the licence service. `Data` pulls one key out of a JSON reply and returns an empty string when the key is absent.

Tests should check that `JsonEscape` handles quotes, backslashes and null. They should cover `PublicMapHost` for `localhost`, `.local` names, bare single-label names and IP literals. For `EnsureMapViewer`, they should check that a matching origin is reused, that a new origin or a renewal produces a fresh 64-character token and 32-character server id, and that the quick and normal files stay separate. `ReadMapViewer` should return null when a key is missing, and `Data` should return an empty string for an absent key.